JSON wrapper objects, such as the NodeDetails wrapper, throw whenever they are handled as their base model type. Logging a wrapper, comparing it or putting it in a hashed collection fails, because the base Equals, GetHashCode and ToString read the enum properties. Wrappers should behave normally when seen as the base type.

Today this wrapper overrides the virtual MaintenanceMode and NodeType properties with getters and setters that throw NotSupportedException. Its own doc comment says they throw even when reached through a NodeDetails reference. The sibling wrappers do the same, and some say it includes the base Equals, GetHashCode and ToString. So any code that holds the wrapper as the plain model and calls those methods hits the exception. The "fail loudly" intent reaches too far.

I'll change `override` to `new` on each of these properties. Access typed as the wrapper still throws, but access through the base reference gets the base implementation, probably an unset value. I'll drop the comments that promise base-reference throwing. The PolicyEdgeTransportNode wrapper still keeps a leftover line about the base Equals, GetHashCode and ToString, and it needs a look. Other wrappers that override base properties need the same change. A test should check that base-typed reads, Equals, GetHashCode and ToString don't throw, and that wrapper-typed reads and writes still do.